Turrets with an angle limit pick the wrong targets. They reject enemies that are in front of them and accept ones outside the allowed cone. Separately, firing can throw an exception when an entry in the muzzle flash list has been destroyed or left unassigned. Turrets should only engage targets inside their firing arc, and firing should not crash.

In CheckTarget, when the cached dot is not -1, the code normalizes the target's flattened world position minus oriForward, dots that with transform.forward, and rejects the target when the result is greater than dot. That has two faults. The vector is not the direction from the turret to the target, because subtracting oriForward, which is probably a direction and not a position, makes no sense here. And the comparison is inverted: a larger dot means a smaller angle, so the test throws away the targets most squarely ahead. I will build the direction from the target's x and z minus the turret's own x and z, with y zeroed so the check stays in the horizontal plane. A target is rejected when its dot falls below the limit. I will also fix the summary comment to match. A target sitting exactly at the turret's position normalizes to zero, which gives a dot of 0. That is an edge case to keep in mind.

In the muzzle-flash loop, a null entry in control.transMuzzleFlash throws when its gameObject is read. Guarding with a null check skips that entry and leaves pos at whatever it was. Tests should cover a target straight ahead being accepted, one behind the turret being rejected, and a null flash entry not throwing.